The flag that tracks whether the block is in its rising ("quake") motion is misspelled as m_bQuale. It reads like a typo and makes the code harder to search and understand next to StartQuake and m_fQuakeSpeed. It should be spelled consistently with the rest of the quake naming.

The private bool m_bQuale is set to true in StartQuake and read in the update branch that jitters the x position around m_vMoveTo. That branch clears the flag once m_vMoveTo.y <= pos.y and snaps the position to the target. Every neighbouring name uses "Quake" (StartQuake, m_fQuakeSpeed), so the spelling "Quale" is a typo. Anyone grepping for "Quake" misses the flag that actually drives the motion. I rename it to m_bQuake at its declaration and at its three uses. Behaviour stays identical: the same initial false, the same set, test and clear.

Since the field is private, nothing outside the class should refer to it by name. I should still search the project for "m_bQuale" to catch reflection, serialization or editor scripts that might use the string, though a private non-serialized field probably has none. No new test is really needed. An existing check that StartQuake moves the object to the target and then stops should still pass unchanged.